Two of the partial fetches in OpenOptionsDataManager match records by external id, but they quote the raw id. Stored external ids carry a prefix, so these lookups miss records that do exist. They should look up by the stored, prefixed form, as the other partial fetches already do.

Today both loops over lUData build the sId list from the empty string joined to UData.external_id. Quotes are doubled and the value is wrapped in single quotes. The comment in the second block says it uses "the same quoting as the other partial fetches". The stored ids are probably prefixed, though, and GetExternalIDPrefix() is the source of that prefix. Matching the bare id against prefixed stored values then finds nothing. The fix is to put GetExternalIDPrefix() in front of the id in place of "". Doing it inside the existing concatenation keeps the Nothing handling: a missing id becomes the prefix alone instead of ''. The quote doubling then also covers any quote inside the prefix. I also update the comment so it says this.

I still need to check that the other partial fetches really use the same prefixing, and whether any other code builds an id list from raw external_id. A test should run each partial fetch against stored prefixed ids and confirm the records are found. It should also cover an id containing a quote and a Nothing id.